The SVC09 form UI_SVC_9490 no longer compiles against the current shared UI library. Its toolbar setup and click handler still use the old button names Excel, Query, Find and Exit, and those names have been renamed. The form needs to build again, and its toolbar should keep offering export to Excel, query, filter, preview, print and close as it does now.

The form's button setup builds a ToolButton array of Excel, Query, Find, Preview, Print, Exit and Close. The click handler switches on ToolButton.Excel to export dgvBrowse, and on ToolButton.Query to run DoQuery. The shared enum now uses ExportToExcel, Refresh, Filter and Close for those slots, so I map Excel to ExportToExcel, Query to Refresh, Find to Filter and Exit to Close in both places. Preview and Print keep their names. Other forms in SVC09, SVC03 and Alderel follow the same mapping, so I keep to it here rather than invent aliases.

Mapping Exit to Close leaves Close listed twice. The old list already held Exit and Close as separate entries. Whether the base form shows a duplicate button or ignores it still needs a look. GlobalClass and LabelText probably resolve ambiguously now, so I add using aliases pointing at QUADEDOR.Global, as the sibling forms do. A test should confirm the form compiles, and that clicking Refresh runs DoQuery and clicking ExportToExcel exports the grid.